An OPC UA connection type exists, but the configuration mapping from connection type to its settings class has no entry for it. OPC UA devices therefore cannot be set up through this path. They should be configurable like the other connection types, so polling tasks for them can run.

This dictionary in the BDConfigTepl namespace maps each ConnectType.enTypeConnect value to the Info class that holds its connection parameters. Examples are PULSAR_NS2_SERVER to PulsarTCPServerNSInfo and TCP_Pulsar_Modem_4k to TCPPulsarModem4kInfo. OPC_UA has no mapping, so a lookup for it probably fails, or falls back to something wrong, when the channel settings are built. The fix is one more entry, OPC_UA to OPCUAInfo, placed beside the other TCP-style entries. I am adding an entry rather than special-casing OPC_UA elsewhere, because every other connection type goes through this table. The OPCUAInfo class itself, with its endpoint settings, has to exist and deserialize correctly. That still needs a look.

An engine test should show that the task for PRP_ID 14 really connects to the OPC UA server. History reading is expected to fail because the OPC UA stack is not in place. The test should assert that an ArhivErrors row with quality 24 appears for that task, which shows the connection type resolved and the task ran.